Two bugs in the society module's paddy purchase and cheque handling. First, the next cheque id is built by reading the number after the 6-character prefix of the last chequeid, and that read overflows once the number goes above 32767. Cheque generation then breaks on any long-running society. Second, when a paddy grade's quantity box (Mota, Patla or Sarna) is cleared, it resets to 0.00. But that grade's amount and bag boxes keep their old values and still count toward the total, so the totals are wrong. Both should behave correctly.

When generating a cheque id, the code takes the last row of the cheque table and skips the first 6 characters of chequeid. It parses the rest with Convert.ToInt16 and adds one. Int16 tops out at 32767, so once the numeric part passes that, the parse throws an overflow. I'm switching to Convert.ToInt32. The result already goes into an int, so nothing downstream changes. I'll update the comment so it no longer mentions the overflow. The Substring assumption stays: ids of 6 characters or fewer still throw. The 5-digit padding also stays, and its comment already warns that six-digit numbers break sort order, so widening the parse doesn't fix ordering.

In the grade calculation, an empty txtPaddyMota, txtPaddyPatla or txtPaddySarna is reset to "0.00". The else branch, which recomputes from the parsed quantity, is skipped. That leaves txtAmount* and txtBags* holding whatever an earlier entry produced, and per the existing comment those stale values still go into the total. The fix is to zero the matching amount box ("0.00") and bag box ("0") in the same empty-box branch for each grade. I'm doing it per grade, inline, rather than restructuring to run the computation with p = 0. That keeps the three blocks parallel and avoids feeding zero through rate and bag logic I haven't checked for divide-by-zero or minimum-bag rules. Whether a later total step reads these boxes as written is worth a quick look.

Tests should cover two things. A last chequeid whose number is above 32767 must yield the next number, not an exception. For each grade, entering a quantity, computing, clearing it and computing again should leave that grade's amount and bags at zero and drop it from the total.